The idle-reward behaviour is tested twice: once in StartTests with hard-coded click coordinates, and again in BiomeChestTests. This duplication makes the suite brittle and harder to maintain. Each behaviour should be covered by one robust test.

StartTests has a test, TimeAwayIsOfferedAsTheIdleRewardAndATapCreditsIt. It sets ppsEquipmentLevels[0] to 1, pauses for 3600 seconds and checks that "rewardGUI" exists. It then clicks the Continue button at a fixed screen position (540, 1159), taps, and checks that the GUI is gone and that currentPicks falls within 3600–3620 times picksPS. The idle-reward test in BiomeChestTests already covers the same pause, finds Continue by its text, collects the reward, and checks the picks range. Relying on fixed pixel coordinates breaks whenever the layout shifts.

Rather than patching coordinates, I'll delete the StartTests copy. The two assertions it alone made, NotNull and Null on GameObject.Find("rewardGUI"), move into the BiomeChestTests test so nothing is lost. The two daily-reward tests in that file also merge, keeping the screen-name and lastDailyDayRewarded checks. The remaining StartTests tests stay as they are.